The signature configuration that a symbol generation run actually uses is not written back into the symbol configuration object's own list of selected signatures. The object keeps its old entries. The stored configuration should match what was used, so that later runs and the user see the same selection.

The table class holds its working list in _signatures and answers lookups such as FindSymbolSignature from it. It can also report TypesWereModified. Nothing copies that working list back into the object's SelectedSignatures. The object therefore keeps stale or differently sized entries after a run. I want an internal UpdateCollection(IList<ISymbolConfigSignature> target) that clears the target and refills it with the used signatures. I fill it in place instead of swapping in a new list, because other code probably holds a reference to SelectedSignatures.

There is one edge case. If the table was built directly on the object's own list, clearing the target would also empty _signatures. So I return early when the two are the same reference, and I copy to a separate list with ToList before I clear. Null entries have to pass through unchanged. A test should build a table of two nulls, give the object one pre-existing entry, and assert the count afterwards is 2. The callers that should invoke this after generation still need a look.